The dynamic person form crashes when a row has an empty date or yes/no field. It also crashes when the user opens the booking screen for a row that has no saved customer key yet. Users should be able to save such details and navigate without errors.

When details are built for saving, each column's current value is turned into a string. Date columns are cast to DateTime and booleans to bool before formatting. If the cell holds DBNull.Value, that cast throws an invalid cast exception. I want empty cells to fall through to the plain ToString result instead, which gives an empty string for DBNull. So I'll add a DBNull check to both typed branches rather than restructuring the loop or adding a separate null branch. DisplayPerson reads values back through ToDateTimeDB and ToBool, and I still need to check how those handle an empty string.

In the booking navigation, after CheckSaveDetails, the row's "PrimaryKey" is cast straight to int. For an unsaved row it may be DBNull or negative, probably a placeholder key for a new row. Passing that to Get_Customer fails or fetches nothing sensible. So I'll return early in both cases. Tests should cover saving a row with null date and null bool columns, and clicking through to booking on a new row.